Pressing Delete on a contact and confirming removes it from the contact tree even when the server cannot be reached. The server still lists that contact, so the client ends up out of step with it. If the remove request cannot be sent, the contact should stay in the list.

Right now the delete handler builds an endpoint from serverAddress and serverPort, connects, writes the encrypted REMOVECONTACT request and then STOP#, closes the socket, and afterwards drops the selected node from nodeOnline or its sibling branch. If Connect throws, say because nothing answers on that address, the failure is not handled at that point. I need to check what the surrounding code does with it. Either way, the user's view and the server's contact list can disagree. The local removal should only happen after the request has actually gone out.

I'll wrap the connect and both writes in a try block. On any failure I close the socket and return before the node-removal branch runs. A catch-all fits here because socket and stream errors come as several exception types, and the outcome is the same for each. Only the send is covered. The tree edit stays outside the try block, so its own errors are not swallowed. A test should point serverAddress at an address where nothing listens, press Delete and confirm, and assert the contact is still under nodeOffline. Then it should restore the real address, delete again, and check that the branch is empty.